The Select Model tab has nothing to answer its main question: given a motor's FLC and the start conditions already set in the model finder, which model of the selected product should I use? Today the finder only works out the maximum FLC a given model can carry. I want it to return the smallest suitable model, plus the rating and power text that describe that model, or nothing if no model fits. Models with an internal bypass must not be offered for a non-bypassed install. Inside delta must only offer six-wire models and size them for FLC / 1.5.

The finder already holds everything the Select Model path needs: the selected product, the FLC, starts per hour, start current and time, stop time, ambient temperature, altitude, and the bypassed and six-wire flags. UpdateOffTime derives the off time, and CalculateMaxFLC runs a model through a MaxFlcCalculator to get its worst-case continuous FLC. What's missing is the loop over the product's ModelList that turns those per-model capacities into a choice. CalculateMaxFLC also passes a local `debug` as an out argument to the calculation routine, and nothing uses it. That routine has to know which tab called it, so I'll pass a tab number of 1 for the select-model path instead. The routine's parameter changes to match, and its other callers still need a look.

For each model, I skip it if it has InternalBypass while the install isn't bypassed, or if six-wire is requested and the model isn't SixWire. For the rest I configure a fresh MaxFlcCalculator with the finder's conditions, setting InsideDeltaChecked from sixWire. I keep the model if its capacity is at least the starter FLC, which is flc / 1.5 for inside delta and flc otherwise. I keep each kept model's calculator too, because the rating text comes from GetIECResult on that calculator, called with the capacity, and the power text from its GetPowerResult.

"Smallest" means the lowest capacity that still fits, not the first model in list order. The list order could be used directly, but I don't want to rely on ModelList being sorted. I use FindTheMinimumValue over the capacities of the suitable models, passing their count so the unused zero slots in the array are never read. That call takes a pointer, so FindModel has to be unsafe and pin the array. Array.IndexOf then gives the first matching index. Suitable capacities fill the array from the start, so that index is always a suitable model, and ties go to the earlier model. If nothing fits, I return null and clear ratingText and powerText so no earlier result is shown for the new inputs.

Tests should check five things. InternalBypass models are excluded when the install isn't bypassed. Non-six-wire models are excluded for inside delta, and the threshold there is FLC / 1.5. The model with the minimum capacity wins even when it isn't first in the list. A case where no model fits returns null and clears both texts. The rating and power texts match the chosen model.